Closing a read-only project in the project browser no longer works once master and read-only project rows sit together in one table. The close path still looks only for rows from the old dedicated read-only table, so a close request for a read-only project is ignored. The project stays registered, its rows stay in the view, and grouping is not reset. The import path that flags deleted children of the master row also looks up the master in that old table. Closing and importing should work against the combined projects table again.

Right now ActionProjectCloseReadOnly returns early unless the row's table name equals Table._MasterReadOnly. ProjectClose and RemoveDataRowsOfOneProject repeat the same guard. When the row passes, ProjectClose unregisters the project with VMPDB.ProjectUnregister, passing the value of the ColumnsCommonlyUsed.Project column. It then resets grouping, updates the reference database for that row, and removes the project's rows. The import path finds the master row by filtering Tables[Table._MasterReadOnly] with PBCfg.IsMaster and passes it to OnImportSetFlagDeletedChildren.

Master and read-only project rows now live in the Projects table. Every one of these guards therefore rejects the rows it should handle. The import lookup points at the old table too and probably no longer finds the master row. The fix is to compare against Table.Projects in all four places, and to make the error log name Projects so the message matches the table that was really involved. The unregister call also has to change, from the generic Project column to ProjectsColumns._FullPathName. I assume the registry is keyed by full path, so I still need to check that ProjectUnregister expects a path and that the registration side uses the same value.

I could drop the table-name guards and trust callers to pass the right row. I keep them instead and only retarget them. They cost little, and they stop a row from some other table, such as a child row, from unregistering something or removing rows. A change in the helper that builds column lists belongs to the same move: ColumnNamesAsCommaSeparatedString now also leaves out ProjectType and Version. The view model adds these as irregular columns to the projects data, and they must not leak into SQL column lists.

There is an edge case I have to face. The old comment in ProjectClose said the master row never passes the check. With the shared table, the master row now passes the table-name guard. Nothing visible here filters it out, so closing could reach the master project's row as well. I need to check whether callers only ever pass read-only rows, or whether an IsMaster check belongs in the close path. A null dataRow is still rejected in ProjectClose and RemoveDataRowsOfOneProject. ActionProjectCloseReadOnly, however, dereferences dataRow.Table before any null check, which is worth a look. In the import path, FirstOrDefault can return null if no master row exists, so OnImportSetFlagDeletedChildren needs to tolerate null.

A test should close a read-only project row from the Projects table. It should check that ProjectUnregister receives the full path, that the project's rows are removed, and that the row is no longer tracked. A second test should pass a row from another table and check that nothing happens. A third should run an import and check that the master row is found in Projects and its deleted children are flagged. Finally, a test should check that ColumnNamesAsCommaSeparatedString leaves out ProjectType and Version.